The GetTrigger method in our event systems, LevelShapeEventSystem among them, builds its collector with long, noisy code: explicit generic arguments and a hand-built one-element trigger array. I want it shortened and consistent across every event system, with no change in which entities trigger.

Today GetTrigger calls CollectorContextExtension.CreateCollector<GameEntity> with a new TriggerOnEvent<GameEntity>[] that holds a single TriggerOnEventMatcherExtension.Added<GameEntity>(GameMatcher.LevelShape). The explicit type arguments are redundant. The context is an IContext<GameEntity> and GameMatcher.LevelShape is probably an IMatcher<GameEntity>, so the compiler can infer GameEntity in both calls. The array wrapper is only needed if CreateCollector lacks a params overload. I still need to confirm that Entitas declares the trigger parameter as params, and that no other overload taking a single matcher or trigger would capture the shorter call and quietly change its meaning. I am keeping the collector API rather than switching to the context.CreateCollector instance helper, so the form stays the same as before, only shorter.

The same rewrite applies to every event system: AnyTutorial, Tile, Position3, Folded, TopModal, TileFilled, GameDestroyed, TileComplete, AnyUndoCount, GridPosition, and probably others. Filter and Execute stay as they are. A test should check that adding LevelShape still triggers exactly one collection, and that the Filter behaviour for entities without a listener is unchanged.